API-related string literals are hard-coded all over the app: the success response code, the error codes, the "active" filter value, the QR chart base URL, the "Y"/"N" counted flags and the app code. A typo in any copy would break a request without any warning, and changing a value means hunting down every copy. Each value should be defined once and shared, and all requests and checks must behave exactly as they do today.

In this helper, GetAllStores formats the stores URL with a literal "active". The QR code builder appends a hard-coded chart base URL before it formats _apiGetQrCode. Both API call paths count a response as successful only when ResponseCode equals the literal "1", and on any other code they send the issue to AppCenterManager. The same literals appear in the login flow, where "120", "20", "305", "309", "306", "300", "301", "303" and "310" are mapped to messages. They also appear in the JSON filter classes ("person", "active", "eCommerceOnly", "Y"/"N") and in the points-transfer creator's app code. Nothing ties these copies together.

I plan to move every value into named members of the static Constants class, which the new using MibeNor.Classes.Static lines probably reach. I'll keep them as strings and not use an enum, because ResponseCode is compared as a string, and parsing it would change how unknown or empty codes are handled. Each constant has to match its old literal exactly. Tests should confirm that the stores URL, the QR URL (still clamped at 547), the success check and the serialized active_type, company_type and OnlyCounted values do not change.